Pasting a block from Excel loses blank cells. When a copied column has an empty cell in the middle, the rows below it move up by one, so data lands in the wrong rows. A paste that is wider than the table should fail cleanly rather than run past the last column. Displaying a Byte-type field whose value does not fit a 32-bit integer should not throw an error.

The paste handler splits the clipboard text on "\r\n" using RemoveEmptyEntries. The point was to drop the trailing line break that spreadsheets append. It also discards every genuinely blank row in the middle, which shifts the rows below it up. I will strip only one trailing "\r\n" and then split with StringSplitOptions.None, so interior empty lines stay as empty rows. A test should select a cell in column 4, paste "Tea\r\n\r\nCup\r\n", and check that rows 0 to 2 hold "Tea", "", "Cup". After this, the split always returns at least one element, so the rows.Length == 0 guard probably never fires; that still needs a look.

In the cell loop, nothing stops colCnt + startCellIndex from passing pTable.Columns.Count(). A wide paste near the right edge probably indexes past the table. I will check that bound before the try block, set status to false and break out of that row. The Byte display path calls Convert.ToInt32, and per its comment this throws for values outside Int32. Converting to decimal keeps the sign test (negative values still show as an empty string) and covers a much wider range.